ResultsForm is hard to read and maintain. Its SetMessage and ApplyTheme overrides take a parameter called AV that says nothing about what it holds. The row-building code also puts needless double casts on the quote's price and total fields. The behaviour should stay the same, and the code should read clearly.

SetMessage takes a string named AV and puts it into an AlertData's Symbol before passing it to ControllerObj.LoadFromData. ApplyTheme takes a string also named AV and switches on theme names such as "Blue Mode". The name gives the reader no hint of either role. I'll rename them to text and style. These are overrides, so only the parameter name changes and the signatures still match FormBase. Callers probably pass the argument by position, but a quick search for named arguments using AV is worthwhile.

Where the row copies fields from QuoteObj, Price and Total are set through (double) casts on ayk and ayl. I'm dropping the casts. That only compiles without loss if those fields are already double, or convert to double implicitly. If either is decimal, removing the cast breaks the build, so I need to check their declared types first. A test should confirm that Price and Total still hold the same values and that each theme in ApplyTheme still sets the grid header colours as before.